The zone view window does not build its document and page navigation toolbar dependably under Mono, and this gets in the way of driving the zone locator dialog in tests. The window should come up with the same toolbar buttons on every runtime.

Right now frmZoneView creates m_ToolStrip with the ToolStrip overload that takes the item array: btnPrevDoc, btnNextDoc, a separator, btnPrevPage, lblPage and btnNextPage. The window is probably opened as the viewer host in the dialog tests, and those tests run on Mono, as the new rename test's comment about Mono's message box shows. My guess is that Mono's version of that overload does not handle the items the way .NET does. I haven't confirmed the exact failure, so I will treat it as a likely cause and not a known one.

The simplest fix is to use the plain constructor, keep the Name "ToolStrip", and then add the same items in the same order through Items.AddRange. That goes through the ordinary collection path on both runtimes and changes nothing else about the window. The new test renames a zone to an empty name. It should check that the refusal message "The zone name is empty." appears and that the zone keeps the name "Amount". It also skips frmZoneView when looking for that message box, so the view has to construct and stay open without trouble.